The interop wrapper for ExcludeZeroVectorDecorator is hard to read. Its locals have names like intPtr, num and val that say nothing about what they hold. Its pointer arithmetic is buried under stacked casts such as (IntPtr)(void*)((byte*)(void*)… + (nint)(ulong)…). Its parameterless native call sets up a null pointer variable only to pass it along.

I want the constructor, GetVector and the _worldDirection accessors rewritten so each line is easy to follow, with no change in behaviour. Sibling wrappers such as ExcludeUnderMagnitudeVectorDecorator and WorldDirection should get the same treatment so the style stays consistent.

The class wraps a native object and does three things:
- The constructor stackallocs a one-slot IntPtr array, stores the native pointer for worldDirection in it, and hands it to il2cpp_runtime_invoke. It then calls RaiseExceptionIfNecessary on exc.
- GetVector invokes the native method with no arguments. It builds an IntPtr* local set to null and casts it to void** to pass as the argument array. It then unboxes the returned object and copies the Vector2 out.
- The _worldDirection getter computes the field address from the object pointer plus il2cpp_field_get_offset and reads an IntPtr there. It returns null for zero and a new IWorldDirection otherwise. The setter stores the value through il2cpp_gc_wbarrier_set_field.

All of that is correct. The problem is purely legibility.

The noise comes from two places. First, the names are unclear: "intPtr" is used both for an argument array and for a field value, "num" for both an address and an object pointer, and "val" for a boxed return. Second, every pointer expression bounces through void* and IntPtr several times, and the offset is cast through ulong to nint before being added.

My plan is to rename rather than restructure: arguments, boxed, fieldValue and objectPointer describe what each value is. I will collapse the address computation to a single (byte*) base plus the offset. Adding the offset straight to a byte* probably compiles fine given the offset's integral type, but I still need to confirm what il2cpp_field_get_offset returns. Offsets are small and non-negative, so the resulting address is the same.

I considered a shared helper for "field address of this object" to remove the repeated offset expression. I am not doing that. It would add a new member to every wrapper and shift the pattern the other wrappers follow. Inline expressions with clear names get most of the readability benefit with no new surface.

For GetVector, passing null directly instead of a typed null local is equivalent: il2cpp_runtime_invoke receives a null argument array either way. The early Il2CppObjectBaseToPtrNotNull(this) call stays, because it is what throws when the wrapper is detached before any native work happens.

Edge cases I must preserve:
- A null worldDirection still goes to the native constructor as a null pointer through Il2CppObjectBaseToPtr.
- A null value in the setter still stores a null reference through the write barrier.
- A zero field value still maps to null rather than to a wrapper.
- RaiseExceptionIfNecessary still runs before the return value is unboxed.
- The setter still takes the object pointer once and uses it for both the barrier's object argument and the field address.

The other wrappers need the same edits to keep the style uniform. ExcludeUnderMagnitudeVectorDecorator has the same GetVector and _worldDirection shapes plus a float threshold field. WorldDirection has GetVector and a Vector2 _curDirection field. For the value-type fields, the read and write become a direct dereference of the typed pointer at the computed address. There may be more wrappers with this pattern, and that still needs a look.

Since nothing should change, tests should pin down the behaviour on both sides of the edit:
- GetVector returns the same Vector2 the native method produces.
- Constructing with a worldDirection makes the native field hold that object.
- Constructing with null leaves the native field zero.
- Reading _worldDirection after setting null yields null, and after setting an object yields a wrapper with the same pointer.
- The threshold and _curDirection round-trip their values.
- A native exception in GetVector still surfaces as a managed exception.